Several call sites name locals in ways that don't match what the values hold. In the level-over screen, the third value returned by GetCurTaskProgress is called a time when it is a progress percentage. Rename these so readers aren't misled when adjusting star and task display logic.

In GameLevelOverUI, the third out-parameter of GetCurTaskProgress is stored in fPassTime, which suggests an elapsed or remaining time. GameLevelReportUI treats that slot as a progress value and calls it fProgress, while GameReportUI currently calls it fRestTime. So fPassTime is probably a leftover name that misleads anyone reading the star logic below it. I'm renaming it to fPassPercent. This only renames a local. It doesn't change the call or the ref order, so behaviour stays the same.

I'm fixing the matching misnomers in other files in the same pass. iNextIndex and iStartTime become iCurValue, nSkillCfgID becomes nSkillValue, attconfig1 becomes attconfig2 for attribute two, and randID becomes originID along with bNotInProgress. Each one has to be renamed at every use in its scope, or the build breaks. The compiler will catch any I miss. No test change is needed beyond confirming the project still builds and the results screens behave as before.